Face-paint overlays in the GPU workspace preview are built from the wrong paint data. The batch builder relies on on-bed prisms and per-paint triangle lists that the current paint model does not provide. Painted faces, including subdivided and height-band material paints, should render correctly.

When a face-paint batch is built, the code takes triangles from ResolveVisibleFacePaints. It groups them by paint kind and extruder index, and each group becomes an overlay mesh. That resolver expects renderMesh.Prisms, paint.Triangles and paint.EnsureOnBed, and it clips against the bed plane. The current WorkspaceFacePaint carries a TriangleIndex, a SubdivisionPath and a HeightBand instead, so the resolver does not fit the data. EnumeratePaintedTriangles already walks paints per triangle index. It collapses plain paints to the highest-priority one and sends subdivision paints through WorkspaceFacePaintTessellator, so I switch the batch to that.

EnumeratePaintedTriangles needs two fixes first. Corners have to come from Mesh.Vertices[...].Position, not Positions. Subdivision detection has to mean a MaterialExtruder paint with a non-empty SubdivisionPath or a HeightBand, not a SubdivisionNode kind. I'm moving the old resolver into its own file unchanged, with nothing calling it. Tests should check that a plain paint gives one full triangle, and that a material paint with a height band is tessellated, not treated as plain.